The comment in UIGoldMenuState's Exit gets the timing wrong. It says the real delay shrinks as the game slows down. In fact, multiplying by timeScale keeps the wait at about animTime of real time. The comment should say this correctly so nobody "fixes" working code.

Exit calls PreExit on the root object and then yields a WaitForSeconds of animTime*Time.timeScale before calling Exit. WaitForSeconds counts scaled time, so scaling the duration by timeScale cancels out. For any positive scale, the wait comes to roughly animTime of real time. The existing comment claims the opposite: that the real delay shortens as the game slows. That misleads anyone reading it, and it invites a change that would actually break the timing. The remark that a scale of 0 waits no time at all is still right, since the duration becomes zero.

I'm only rewriting the comment, not the expression, because the behaviour already seems intended. It probably lines up with the top bar's out animation running on real time, though that still needs a look. No logic changes. If a test is added, it should check that the wait lasts about animTime of real time under a reduced timeScale.